In the Showroom panel, a single click on a folder in the folder tree already opens it, so browsing or selecting folders constantly replaces what is shown. Opening albums from the list also replaces the view. Folders should open only on double-click, and both folders and albums should be added to what is already open.

Today the folder tree's NodeMouseClick event is wired to OnFolderNodeMouseClick. That handler calls showroomEnviroment.Host.OpenFolder with the node's LogicalNode.Path. Any single click, even one meant only to select a node for the batch context menu, therefore opens the folder. The album handler does the same through Host.OpenAlbum. It either loops over lstAlbums.GetSelectedAlbums() or uses the single SelectedAlbum, and opening probably replaces the current content.

I'll rewire the tree so NodeMouseDoubleClick triggers the handler. It takes the same GraphicTreeNodeMouseClickEventArgs, so the handler can stay as it is. I'll also switch both call sites to the host's AddFolder and AddAlbum, which should add to what is open rather than replace it. I still need to confirm that the host offers these and that they behave this way. Both album branches must change together so that single and multiple selection agree.

A test should show the main window and wait until the root folder node is fully loaded. It should then check two things: selecting a folder alone opens nothing, and opening adds alongside what is already open. It also has to answer any dialogs that pop up during the run.